The file-operation code that deletes, links and moves duplicates is hard to read and maintain because the members it relies on have opaque names. The solid-state-drive flag, the cluster size, the scan profile, the most recent scan engine, its forget/restore-file calls, the hard-link mode, the access-rule choice and the move-progress callback types all carry short meaningless identifiers. Anyone reviewing the threading or link logic has to look each one up. The names should say what they mean, and the behaviour of delete, link and move must not change.

The runner decides how parallel an operation may be by asking each drive whether it is a solid-state disk. Today that question reads as `mvh` on a `DirectoryNode`, the cluster size reads as `mvi`, and the thread count comes from `mhi.ActiveThreads` on the scanner. When a file is deleted, the runner calls `ScanSettings2.mhk.gwo(file)`. If the delete fails and the file still exists, it calls `gwp(file)`. Link mode is compared against `rl.mso`, access-rule choices are `ro.msi` and `ro.msj`, and the move callback returns `ArchiveReader.cr.ndc` or `cr.ncd`. The doc comments on the declarations already say what each member is: the SSD flag, the allocation unit, the profile, the engine created last, removal from and return to the file list, and the move progress types. Only the names hide it.

So the fix is a rename that follows those comments. `IsSolidState` and `ClusterSize` go on `DirectoryNode`. On `ScanSettings2`, the members become `Profile`, `Latest`, `ForgetFile` and `RestoreFile`. `LinkKind.HardLink` replaces `rl.mso`, and `AccessRuleChoice` gets `LinkAsIs` and `CopyAccessRules`. In `ArchiveReader`, the move types become `MoveProgressReason`, `MoveProgressResult`, `MoveOptions` and `MoveProgressCallback`. `MoveProgressResult` already has `Continue` and `Cancel`, with `ndc` and `ncd` as aliases. Rather than add yet another name, I drop the aliases and use `Continue` and `Cancel` directly. Keeping the aliases would be less churn, but it would leave two spellings of the same value with nothing between them.

The numeric values must not move. `Continue` stays 0, `Cancel` stays 1 and `CopyAllowed` stays 2. `MoveWithProgress` tests `flags & CopyAllowed` before it falls back to a copy on EXDEV. The callback's return value is not read by `MoveWithProgress`, which invokes it once after the data are in place, so a cancelled `Progress.Completed` does not stop a running move through it. `AccessRuleChoice` keeps 0 and 1, because the restriction dictionary may be filled from stored or UI state. Nothing in the logic changes. The condition `degree > 1 && !IsSolidState` still serialises non-SSD files through `syncLock`. Degree still drops to 1 when no selected file's `mnu` is on an SSD. `RestoreFile` is still called only when `FileAttributeHelper.Exists(path)` holds after a failure.

Other callers have to follow. `FormStyler` passes `LinkKind.HardLink` to `LinkMarked`. `ScanSettings2` itself uses `Profile` for `CompareContents`, for `FindFiles`, and for throttler registration. Any other place that reads `mvh`, `mhi`, `mhk` or the old enum names probably exists too and must be found by building, since a rename like this fails loudly at compile time rather than silently. Several comments in this runner still mention `mvh`, `ksi().mvh` and `gwp`. They are worth a look so they don't point at names that no longer exist.

One edge to watch is the group-request class, whose `mode` field, `Mode` property and `Restrictions` dictionary change type together. Callers that build a `Dictionary<string, ro>` must switch to `AccessRuleChoice`, or they will stop compiling. The `Restrictions == null` check and the `ContainsKey` lookup stay as they are.

Tests should pin down behaviour, not names. They should cover these points:
- `MoveProgressResult.Continue` is 0, `Cancel` is 1, and `MoveOptions.CopyAllowed` is 2.
- `ForgetFile` removes a file from the engine's list and `RestoreFile` puts it back.
- A `GroupRequest` in `LinkKind.HardLink` mode takes the hard-link path, with resource string 992 in the trace, while other modes take the symbolic path with 991.
- `AccessRuleChoice.LinkAsIs` allows linking outright.
- `CopyAccessRules` allows it only when copying the rules succeeds.